The designer code of the screen with the periods drop-down list does not wire up its item-formatting handler correctly, which probably keeps the UI project from compiling. The project needs to build again so this screen, and the main window that opens it, can be used.

In InitializeComponent, PeriodsDropDownList.VisualListItemFormatting is subscribed with a new Telerik.WinControls.UI.VisualItemFormattingEventHandler wrapped around PeriodsDropDownList_VisualListItemFormatting. The delegate type named there differs from the one the subscription to VisualListItemFormatting expects, which is VisualListItemFormattingEventHandler. C# does not convert one delegate type to another, so the line probably fails to compile and the whole UI assembly with it. The other wiring in the same block, such as SelectedIndexChanged with PositionChangedEventHandler, already names the matching delegate.

I keep the designer's explicit-delegate style and only name the right handler type, rather than dropping the subscription or switching to a bare method group, so the formatting behaviour stays the same. I still need to check that the handler's parameter list fits the new delegate. A test that constructs the form, so InitializeComponent runs, would pin this down beyond a clean build.